Fitting the zoom to a rectangle breaks when the two nodes share the same screen X: the zoom level comes out undefined instead of settling at the minimum. Swapping the node order also misbehaves. The result should always be a valid zoom, never below 1.

Right now GetMaxZoomToFitRect maps both nodes to screen pixels and divides the screen width by twice their X span. It casts the quotient to int, subtracts that from CurrentZoomPoint, and clamps with Math.Max(1, …). When the X values are equal, the double division gives infinity, and the int cast of infinity is undefined, so the clamp sees garbage. The span is also signed. If endNode lies left of startNode, the quotient is negative and the subtraction raises the zoom instead of lowering it.

I want to keep the arithmetic in double until after the clamp. I take Math.Abs of the span, use Math.Floor instead of the truncating cast, subtract, clamp against 1.0, and only then cast to int. Infinity then flows through to negative infinity, the clamp turns it into 1, and the final cast is well defined. For positive quotients, Floor matches the old truncation, so the 800/100/10 → 6 example still holds. Tests should cover that example, the equal-X case returning 1, and the swapped node order giving the same result as the forward order. I also need to update the doc comment.